The calculation code refers to the same air-system type and heat/cool source in several different ways. A four-pipe fan coil is named FourPipeFanCoil in one place and FC_FourPipe in another. Sources appear as NotApplicable, HotWaterBoiler, ChillerPlant or HEATSOURCEELECTRIC, while the same checks elsewhere already use the ST_-style names. This makes the conditions hard to read and easy to get wrong. It also blocks any clean-up of the enumerations. Every reference should use one consistent set of names, and simulation and design results must not change.

In this translator file, the output-variable selection for zone fan coil and PTAC heating checks whether the system is a four-pipe fan coil using AS_SystemTypes.FourPipeFanCoil. It does this in three cases: supplemental heating capacity, electric power, and gas power. In the same conditions, the PTAC branch already compares the heat source against AS_HeatCoolSourceTypes.ST_HOT_WATER. So a single expression mixes two naming styles for members of related enumerations. Inside the first two cases there is a nested check for a four-pipe fan coil whose heating is used and comes from hot water. It switches the variable to "Baseboard Total Heating Rate" or "Baseboard Electricity Rate", and it repeats the same old name.

The problem is not in the logic. The enumerations carry several names for what is meant to be the same member. Other calculation code for design, plant and the translator uses FC_FourPipe, SZCAV, ConstantVolSingleZone, SingleDuctVAV, DualDuctConstant, NotApplicable, HotWaterBoiler, SteamBoiler, ChillerPlant and the HEATSOURCE* forms. I want each of these to become its ST_-prefixed counterpart, such as ST_4_PIPE_FAN_COIL, ST_CAV_SINGLE_ZONE, ST_IRRELEVANT, ST_CHILLED_WATER and ST_ELEC_RESIST. Once no code uses the legacy names, they can be retired from the enums.

I could leave the aliases in place and only add comments, but that keeps the confusion going. I prefer to change each reference to the canonical name and to keep every condition exactly as it is, with the same operators, the same grouping and the same branches. The risk is that an old name is not a true alias. If FourPipeFanCoil and ST_4_PIPE_FAN_COIL have different underlying values, the rename silently changes which systems get baseboard variables. Before I touch each name I need to check the enum definitions and confirm that the old and new members share a value. That applies especially to FC_FourPipe against FourPipeFanCoil, and to SZCAV against ConstantVolSingleZone, since both now map to the same target.

In this file all five comparisons have to move together, or the outer and inner checks could disagree. Some names are left alone for now, such as HEATSOURCENONE, HEATSOURCEREFRIGERANT, FC_ThreePipe and SingleDuctConstant. Those are probably not yet mapped and still need a look. The plant design code also needs a cast when it passes the first design month into DesignTime.Range, and that should keep the same month. After the references are gone, the legacy enum members can be removed so that the compiler catches anything I missed.

Tests should pin down current behaviour. A four-pipe fan coil with hot-water heating in use should get the baseboard variables. A four-pipe fan coil without hot-water heating should get the coil variables. A hot-water PTAC should get a supplemental coil key. Any other system should get a null key. Design-side checks for no heating and for auxiliary heat should yield the same EER tables as they did before.